Image handling breaks off Windows, and so does the dialog that sets the working directory. Full image paths are built and split with a fixed backslash. On a system that uses "/", the image names come out wrong and point labels stop matching the chosen image. The tool should work the same on any platform.

Right now, when the point list is read, I cut each image entry after its last backslash. I then join the rest to Directory.GetCurrentDirectory() with a hardcoded "\\". Later, the label drawing code takes CBimagesList.Text and splits off the file name at the last "\\" so it can compare it with the points. On a "/" system, the joined path gets a stray backslash inside the name. The later split then finds that backslash, not a real folder boundary. I want both places to use Path.DirectorySeparatorChar. The join and the split then agree, and they match the platform. I keep the first LastIndexOf("\\") as it is. That one strips the folder part that the input file stores, and the comment there says those entries use backslashes. The combo box text probably comes from imagesList, so it will hold the native separator. That needs a quick check.

Alongside this, the folder picker moves off FolderNameEditor's nested browser and onto FolderBrowserDialog, using SelectedPath. That keeps the working-directory path coming from a non-Design API. A test should build a full name from an entry like "dir\\img.jpg" and check that the result is the working directory, the native separator, then "img.jpg". It should also check that the label code pulls out exactly "img.jpg" for the match.